The workshop coloring screen only responds to touch input, so nothing happens on a PC with a mouse. Dragging the canvas also triggers a fill at the release point. Mouse input should work when no fingers are down, and a drag should only pan.

Update currently calls checkTouch and checkForMultiTouch, so the coloring screen only reacts to finger input. I'm adding a call to checkInputPc, but only when Input.touchCount is 0. That keeps a touch device from being handled twice, once as a touch and once through Unity's emulated mouse events. InitWorkShop also needs to reset colorHolds to false, probably the press-state flag that PC input relies on. Otherwise a hold left over from a previous session could leak into the next one.

In the handler where the distance from _lastMousePos to anchoredLocalPos exceeds PRESS_MARGIN, the code shifts parentRectTransform.anchoredPosition. It then falls through to the wall-hit check and the fill logic. So a pan still paints wherever the pointer ends up. Returning right after the shift makes a drag purely a pan, and the fill path stays as it is for small movements.

A test should check three things: a mouse click fills, a drag beyond PRESS_MARGIN pans without filling, and touch devices don't fire both input paths.